The member info screen lets staff register a subject for a member, give or take away points, edit or delete a point entry, and reset a member's points. None of this is exercised by the test suite, so a regression in any of these flows, or in how the member detail tabs show the result, goes unnoticed. We want an automated test that goes through these actions from the member info form as a user would. The test should check that each result shows up in the right tab and that the reset really empties the stored points.

The existing MemberTests cover things like discharge and member listing, but not the subject and point flows started from frmMemberInfo. Those flows open modal dialogs, frmMemberSubjectReg and frmMemberPointReg. The test harness already has a DialogCloser that intercepts dialogs through an OnDialog callback and records their messages. Until now it has only been used to dismiss message boxes. To fill in a registration form, the test has to act on the dialog while it is running its own modal loop.

I plan a small generic helper, Drive(Of T). It sets closer.OnDialog to claim forms of type T. The first time it sees a given form instance, it uses BeginInvoke to queue the test's action on that form, so the action runs inside the dialog's message loop and not before it starts. A HashSet prevents the action from being queued twice for the same form. If the action throws, the exception message is stored in closer.Messages with a "!" prefix, because an exception on that loop would otherwise disappear. At the end the test asserts that no "!" appears in closer.AllText. If the action leaves the form visible with DialogResult still None, the helper sets it to Cancel, so a failed action cannot hang the test. Returning False for other form types leaves message boxes to the existing handling.

Reading the tab lists needs care. The ListViews sit on TabPages inside UcMemberInfoDetail1, sometimes one container level down. They are probably filled when the tab is selected. A Tab helper selects the page, pumps messages with DoEvents, and takes the first ListView found either directly on the page or one level below it.

The scenario itself goes like this. Create a uniquely tagged subject priced at 90000 through SP_Company_Subject_INSERT. Add a member, open frmMemberInfo, and set fnGetMemberIdx. Then press the subject-register button, pick the subject, check that the price fills in as "90,000", and confirm. TabPage2 should then list the subject with that price in column 4.

Next come the points. Give 500 with the memo "상점" and check TabPage6. Then select the row, modify it to a minus entry, and expect "차감|-500". Remove the row and expect an empty list. Finally insert 70 points directly, run btnPointInit, and assert two things: SP_Member_Point_SELECT returns no rows, and a message containing "포인트를 초기화" was shown.

Driving the subject dialog end to end reaches frmMemberSubjectReg's save path. There @UncollectMoney, an Int parameter, is given txtUncollectMoney.MoneyValue directly. When that box is left empty, the raw value probably does not convert to an integer, so saving fails. Wrapping it in Val makes an empty box save as 0. That fix belongs to the same work, because without it the first step of the test cannot succeed.

The test must pin down several things. The subject price carries through from the company subject to the member's tab. A point entry can be created, turned negative through modify, and deleted. The reset really clears the stored rows rather than only the ListView, which is why the check goes to the database. No dialog action may fail silently. Random tags on the names keep repeated runs from colliding with data left behind by earlier runs.